The custom-label code in the communication layer has locals that are assigned but never read. One is strLastIndex in the response parser, another is strHeaderLength in the label writer. They raise compiler warnings and mislead readers into looking for a use. Remove them so the code says only what it does, with no change in behaviour.

In the parser that splits byteResponse into tempAdjective and tempNoun, strLastIndex starts at 0 and is set to i after each noun is added to tempNoun. Nothing ever reads it. The writer that builds strUserDSR5 has the same kind of leftover. strHeaderLength is declared beside nCmdStart and set to strValue.Length for the fixed strUSERDEF_18 label, and then it is never used. The padding goes through PadRight(RowCol[2], ' ') instead. Both are dead stores. They probably come from an earlier plan to track positions or header sizes.

I'm deleting the declarations and the assignments rather than wiring them into the logic. Nothing needs them, and making them matter would change how responses are parsed and how labels are written. Neither right-hand side has a side effect. The index value and the Length read are plain reads, so dropping them leaves the loop bounds, the length check against 22, and the padding exactly as they are. It is worth searching the project for either name first, in case some partial or nested block refers to them. Existing round-trip tests of label parsing and writing should pass unchanged. I'd pin down that a response of 22 bytes or fewer still gives no custom labels.